The game-state object, GlobalLogic, answers to many names for the same thing. The rain controller, the camera, the boss-spawned flag, "game over" and the resurrection event each have two or three aliases, and the spawners each use a different one. That makes the code hard to search and easy to misread. The same habit shows up in LevelManager, FlyingShip and the ReferencesHolder lookup. I want one name per member, used the same way by every caller, with no change to how scenario or endless play behaves: boss spawns, rain, and level wins.

GlobalLogic today wraps its real fields in pass-through properties. rainController and weatherController both return m_rainControl. IsBossOnScene and isBossActive both read and write m_isBossSpawned. _gameStateSBehaviour returns this, and WinScenarioMode does nothing but call WinLevelMode. ScenarioSpawner reaches the object through one set of these names and EndlessSpawner through another, so finding every place that starts rain or flags a boss means knowing every alias. LevelManager.isBossRoom, FlyingShip.IsDestroyed and OnSpawnedRespawnPointsDeactivate are the same kind of wrapper: one returns m_isBossLevel, one returns bEndGame, and one only calls RemoveShip.

I will delete the aliases and point each caller at the real member. I prefer that to keeping one alias as the "public face", because several backing members are already public: m_rainControl, m_isBossSpawned and WinLevelMode. A single property would still leave two ways in. The members whose wrappers go away must become public so callers can still reach them. m_catapult changes from internal to public, and FlyingShip.bEndGame also becomes public. FlyingShip subscribes RemoveShip to DestrShipSpawnManagerEvent directly, and unsubscribes it the same way in OnDisable, so the add and the remove still match.

In ScenarioSpawner, Start switches to Singleton<ReferencesHolder>.instance. EndlessSpawner, LevelManager and FlyingShip use that same lowercase accessor. I should check that the Singleton base exposes it and that it resolves to the same object as Instance did. The boss-kill path calls m_rainControl.RainStop. The win path calls WinLevelMode directly, which is all WinScenarioMode did. Both boss-spawn paths set m_isBossSpawned and call m_rainControl.RainStart. Every replacement is the body of the wrapper it replaces, so behaviour should be identical. The rest of the project, including prefab or inspector references and any SendMessage strings, still needs a search for the removed names, such as mainCamera, TowerPoint, EnemiesSpawn, running, interruptPause and OnResurrection.

Compiling catches most leftovers. Beyond that, a play test should confirm four things. Spawning an air or water boss sets m_isBossSpawned and starts rain. Killing the boss stops rain. Finishing a scenario still triggers WinLevelMode. A flying ship's death still removes it from its spawner exactly once.